On iOS, saving the modify-request file fails or ends up in the wrong place. The path is built by trimming Application.dataPath and appending "Documents/", which points inside or beside the read-only app bundle. The file should be written to the app's writable Documents storage so saves persist on iPhone.

In the IPhonePlayer branch, the path comes from Application.dataPath with its last 5 characters cut off. That drops the trailing "/Data" and leaves the app folder. The code then combines "Documents/" and _FileName onto it. On iOS, dataPath sits inside the app bundle, which is read-only. Stripping "/Data" still leaves the bundle folder, so writes there fail. The Substring arithmetic also depends on the exact layout of dataPath, which is fragile.

Application.persistentDataPath already resolves to the app's writable Documents directory on iOS, so I'll combine _FileName with that and drop the manual trimming. I'm leaving the Android branch alone. Any loading code that rebuilds the same path, probably in other files, needs to use persistentDataPath too, or it won't find the file. Files saved under the old path won't migrate. A test should check that, on iOS, the path equals persistentDataPath plus _FileName, and that a save followed by a load round-trips.